When a UGL file is exported, each item record carries at most one surcharge record and one text record. Any further surcharges or text lines that belong to the same position number (PosNrGH) are dropped. The export should write every matching surcharge record, and then every matching text record, after its item, so that multi-line texts and multiple surcharges come through complete.

In HandlePositionsSaetze, for each entry in kop.Positionsdaten I write the POA record. I then use FirstOrDefault to find the first Positionzuschlagsdaten entry and the first Positiontextdaten entry with the same PosNrGH. Only those two get written. A position can legitimately have several surcharges and several text lines, so anything after the first match is silently lost. The usedZuschlag and usedText sets record the PosNrGH values that were consumed. They are probably checked later to flag or handle unmatched records, and keying them by PosNrGH means the extra matches would count as "used" even though they were never emitted. That makes the loss hard to notice.

The fix is to iterate a Where filter for each collection instead of taking the first match. I keep the order: all surcharges first, then all texts. The collections' own order within each group is preserved, which matters for multi-line text. Adding the same PosNrGH to usedZuschlag and usedText repeatedly is harmless if they are sets, though that is worth confirming. The doc comment needs updating too. Tests should cover a position with two surcharges and three texts, checking that all of them are output in that order. A position with none should produce only the POA record.